Typing a new quantity into a recipe grid and confirming it with Enter does not always bring the total quantity up to date. This affects both the milk/water and the soft-ice recipe editors, so a recipe saved right after such an edit can keep a stale total. The recipe tests also hide this: they set cell values and call the grid's protected handlers by reflection, which is not how a user works. The totals should recount as soon as a qty edit ends. The tests should edit cells and tick check boxes the way a user does.

Two things also need coverage: the View menu's user information for a recipe, and the soft-ice name filter when the typed text contains a quote.

Today `frmRecipe_New` and `frmRecipe_Soft_New` recount totals only from `Grid_CellValidated`, wired to `Grid.CellValidated`. The tests in this class hide whether that is enough. `Validate_Cell` writes the value straight into the cell and then calls `OnCellValidated` through `System.Reflection`, so the event fires whether or not the grid would raise it itself. When an edit is ended in place, as Enter or `EndEdit` does, the value is committed, but I am not confident the validated event comes with it. That means the total can lag behind what the user sees.

I want the tests to edit cells the way a user does. The shared helper module gains `Type_In_Cell`, which makes the cell current, begins an edit, puts the text into the editing control and calls `EndEdit`. It also gains `Click` and a name-based `Click_Cell`, which click through the X server with xdotool. With those in place, this class no longer needs `Validate_Cell` or the `System.Reflection` import. The ingredient picker test should tick "selected" with `Click_Cell` and press "add to recipe" with `Click`, instead of setting `Value = True` and calling `PerformClick`. `UserTests` has its own reflection-based `Click_Cell` taking a column index; it moves to the shared name-based helper, and its access-rights checkboxes are clicked the same way.

Once the tests edit honestly, the forms have to keep up. I could ask the tests to move the current cell away to force validation. That would only dodge the problem a user would hit. Instead, both editors' handlers should also handle `Grid.CellEndEdit`. By that point the new value is stored in the cell, so `Count_Total` sees it. Recounting twice when both events fire is harmless, because the count is recomputed rather than added to. The doc comments on both handlers should say this.

The soft save-as test then has something real to pin down. I read the total, type the first row's qty plus 100, and read the total again. It must have grown by exactly 100. The saved copy "Yogurt Soft 2" must store `total_qty` in `tr_recipe_soft_h` equal to that recounted figure. The stored lines of the copy will no longer match the original in full, since one quantity changed. So I compare them after skipping the first line, which is probably the edited one, though that depends on how `Stored_Lines` orders them. The milk recipe recalculation test moves to `Type_In_Cell` with "1510". The new-recipe test types "300" in the same way.

Two small gaps get tests too. For the user information item under `LihatToolStripMenuItem`, I set the creator, last user and last update on "Cioccolato" and make its row current. I answer the message box and match "Creata da", "Modificata da" and "Last Update" against "15-Dec-2026 10:30". For the soft-ice list, `frmRecipe_Soft` builds its filter by pasting the escaped text into the SQL. I would rather hand the typed text plus % to `Get_DataSource_Param` as @p0, with `txtName_TextChanged` setting the filter to `LIKE @p0`.

The test inserts "L'uva" and expects two rows at first. Typing "L'" should leave only "L'uva", and typing "Yog" only "Yogurt Soft". Before any typing, `Fill_Grid` runs with whatever filter is current, and the extra parameter should do no harm when the filter is empty. That still needs a check in `Get_DataSource_Param`.